The field-code builder in NodeFieldInitializer uses the terse, cryptic names _brac, _emp, _poin and _brak for the pieces of the generated code string. Readers can't tell what each piece is for. Rename them so their role is clear. The string they produce must not change.

Today the Code property of each node field is set from an interpolated string. It starts with _brac, then the node id (or _emp when the id is null), then _poin, the attribute name and _brak. The comment above it explains the null fallback, but the names tell a reader nothing. _poin could be a separator or a pointer, and _brak versus _brac is easy to misread. This is a pure naming change, in the same spirit as the nearby renames of the loop variable nodeId to nodeConfig in PipelineBuilder and IfAdd to AddIfWordEnds in StringHelper.

I'm choosing _codePrefix, _nodeIdFallback, _codeSeparator and _codeSuffix because they describe each value's position in the code. They don't name the literal character, so they stay true if the values change. The fields are probably declared in another part of this partial class, and those declarations have to be renamed too, along with any other references, which I still need to search for. The values must stay the same. A test should pin the exact Code string for both a given node id and a null node id.